The tell-app code misspells "receive" as "recive" in local variable names, both in the scene controller's JSON loading and in the canvas controller's list-building loop. Those names should be spelled correctly so the code reads cleanly and searches for "receive" find them, with no change in behaviour.

In the scene controller, the received-list JSON is held in a local named jsonData_Recive and parsed into TellRecieveList. In the canvas controller, the per-node loop has a local recive for the received entry. Its PersonName, Date, PhoneNumber and Memo fill the node text and the detail panel. These are plain misspellings. Every use of each local is inside one method, so renaming them to jsonData_Receive and receive breaks nothing outside that method. The click closure captures the local. Renaming it changes no capture semantics.

I leave the public names alone, even though they share the misspelling. That means TellRecieveList, TellAppRecieveListClass and JsonType.TELL_APP_RECIEVE_LIST keep their current spelling. Renaming them would touch serialized data, enum values or other callers, which probably need a separate look. No test is needed beyond checking that the project compiles and that both list modes still show the same names, dates and details.